Saving an edited order fails: when the order editor sends the changed typed order set to UpdateOrder, the serializer cannot pack it, so renamed orders or changed competition types never reach the server. The edited rows should arrive as modified rows with their new values.

Today the writer handles a DataSet or DataTable by writing the kind byte, switching a DataSet's RemotingFormat to Binary and binary-serializing it into a memory buffer. That works for a plain DataSet. The typed sets from our DataSets namespace, such as OrderDS and whatever GetChanges returns from it, are not marked [Serializable], so packing them fails. Marking every generated typed set serializable would mean touching each class and its constructors. Instead, whenever the value is a DataSet whose runtime type is not exactly DataSet, I rebuild it as a plain DataSet with the same name. For each table I add a table of the same name and Merge the typed table into it. Merge should keep row states and original values, so Modified rows stay Modified. The receiver then gets a plain DataSet, which is probably fine because it reads tables by name.

GetChanges clones tables, and OrderDSTable only has a name constructor. It needs a private parameterless one for Clone to work. A test should load an order into OrderDS, accept the changes, then edit Order_Name and Competition_Type. After calling UpdateOrder with GetChanges through the transport harness, it checks that the "Order" row arrives Modified with the new values. To reach that harness, Connect has to become internal.